Two behaviours of the notice box and the shop data loader have no tests. An info notice should show its text with no button and close by itself after about five seconds. An exit notice's button should ask the application to quit. Separately, the shop-pack download is only checked when the server answers. When the named server cannot be reached, the game should not report the packs as loaded.

For the notice box I start from a fresh map screen and call ShowInfoAutoClose("Saved"). I check that the label reads "Saved" and that there is no button1. I wait 5.5 seconds, a margin past five, and expect ThongBao to be gone. Then ShowExit("Bye") should give a button1 whose click sets Application.quitRequested. I reset that flag at the end so later tests don't inherit a quit request.

For J22, the finally block today clears WWW_HOST_MAP together with server.Stop(). That means the host mapping is lost the moment the server goes down, so the unreachable-server path can't be exercised. I keep server.Stop() in that finally and move the clearing into a second try/finally. There, a fresh start and the map screen run with the mapping still pointing at the stopped server. I poll up to 100 frames, sleeping 20 ms each, while jsonShopPack is still empty, then assert isLoaded is false. The assertion holds whether the loop ends early or times out, so it pins down that a failed fetch never marks the data loaded. The variable is still cleared even if the assertion fails, so other tests keep the default host.